Speeding up a building currently charges gold based on the building's upgrade cost, not on how much build time is left. If that lookup fails, it charges nothing. This does not match what the speed-up prompt tells the player. Selling a building also fails to persist the refunded gold. Speed-up should cost what the prompt says, and both gold changes should be saved.

Today HadSpeedBuild zeroes TimeCunt first. It then, inside a try with an empty catch, subtracts updateGold from userVRmb. That value is looked up by rebuilding a key from BuildList.BList[key].buildId and nowLV. When the entry is missing or the user is null, the exception is swallowed and the speed-up happens for free. Even when the lookup succeeds, the amount is the upgrade price, not the remaining-time cost the prompt shows: one gold brick per started 30 seconds. I'll compute (TimeCunt + 29) / 30 before resetting TimeCunt, so that any partial 30 seconds rounds up. I'll drop the fragile table lookup entirely rather than patch its key.

The deduction only lives in memory. So after changing userVRmb I call EsaySaveData.Instance.SaveUserInfo(). HadSellBuild has the same gap when it adds the price back, so it also needs the save before the building is deleted. Tests should check that 31 remaining seconds costs 2 bricks, that exactly 30 costs 1, and that the saved balance survives a reload.